The shop buttons in the character room and the dice room do nothing when tapped. Players expect them to open the item shop, already filtered to characters or dice, and to leave the room. Tapping either button should bring up the shop screen.

CItemShopListener registers handlers for shop-related acks. Among them is CMainMenuListener.on_enter_myroom_ack for ENTER_MYROOM_ACK. There is no handler for ENTER_ITEMSHOP_ACK, so even once the room screens send an enter-itemshop request, the reply from the server is never acted on while this listener is active. The room screens also need a shop button behaviour. CMyroomCharUI and CMyroomDiceUI each attach a CMoveItemShopUI component, set up with ITEM_CATEGORY.CHARACTER or ITEM_CATEGORY.DICE. That component probably sends ENTER_ITEMSHOP_REQ.

I want to route the ack to CMainMenuListener.on_enter_itemshop_ack, next to the existing myroom entry. That keeps screen transitions in one place and avoids a separate handler in this listener. I still need to confirm that the main-menu handler shows SHOP_MAIN and hides the room. The test should cover both rooms. After each tap, SHOP_MAIN should be visible with its buttons and the room screen should be gone. Exactly two ENTER_ITEMSHOP_REQ messages should reach the server.